Right now SplitingMath walks the input string and adds nothing to the list, so expressions never get tokenized. TextConvert also produces character references with no closing semicolon, so the output isn't well-formed. Both need to behave correctly, and tests should cover them.

SplitingMath currently just increments `i` across `data` and never touches `equation`, so every caller gets back an empty list. I want it to group consecutive digits and '.' into a single number token, emit every other character as its own token, skip spaces, and flush any pending number both at a symbol and at the end of the string. Hand-scanning with a buffer string fits the existing loop better than a regex would. The test should use "12+3*(4-1) / 2.5", since it covers multi-digit numbers, a decimal, parentheses and a space, and it should assert the exact token order.

FindSymbol returns "&#35" and similar with no trailing ';'. That makes text like "#1" come out ambiguous as "&#351". Each reference needs its ';'. The test should check that the digit after the symbol stays separate, that parentheses are handled, and that '<' and '>' are handled. The assertions will probably need a look once the full TextConvert path is clear.